Across the SNMP code, ASN.1/BER type tags and PDU types are written as bare hex or decimal literals such as 0x04, 0x30, 0x02 and 160. That makes the encoders and the value decoder hard to read and easy to get wrong. The same values should be used through one set of named definitions everywhere.

In the value-conversion routine, the type byte from NetSnmpWrapper.GetAsnValueType is compared against raw literals. 0x04, 0x03, 0x30, 0x06, 0x40 and 0x44 map to a string result. 0x02, 0x41, 0x47 and 0x42, along with others further down, map to numeric types. Counter64 falls through to null. The message builders elsewhere write 0x30, 0x02 and 0x04 directly, and the discovery code passes 160 for a GET. One builder already mixes NetSnmpWrapper.ASN_OCTET_STR with raw literals, so a named-constant set probably exists or is partly in place. I use those names for the tags this routine compares: ASN_OCTET_STR, ASN_SEQUENCE, ASN_OBJECT_ID and ASN_INTEGER. Elsewhere the builders use ASN_SEQUENCE, ASN_INTEGER and ASN_OCTET_STR, and the GET calls use SNMP_MSG_GET.

I need to check that each constant equals the literal it replaces, including that SNMP_MSG_GET is 160 (0xA0). If so, encoded bytes and the string-versus-number branching stay the same. The BIT STRING, IpAddress, Opaque, Counter and Gauge literals stay as they are for now. Any constant missing from NetSnmpWrapper has to be added there. A test should compare encoded messages before and after and pin down the return type for each tag, with Counter64 still giving null.